The tracer (TQ) plot still branches on display-type names that no longer describe what the user sees. The intended groups are conductivity and raw measurement values, which show sensor readings with base-value markers, and concentration and discharge, which show base-subtracted values. The plot should use these names consistently so that base-point annotations, the constant-rate offset line, background series, filled areas and the zero baseline appear for the right views. It should also stay consistent with the rest of the tracer plot and export code, which uses the same vocabulary.

Each setup and update routine in this plot switches on ConfigSession.TQMeasurementDisplayType. Today the cases are SENSORVALUE and SENSORVALUE_MIN_MAX, which get base-point annotations, the constant-rate offset line, a background line series when _measurement.HasBackground is true, and a baseline taken from the base start and end values. SENSORVALUE_BASEVALUE and SENSORVALUE_BASEVALUE_RAW already show base-subtracted data, so their baseline is y = 0. All four get the area series, and i counts every time series so each area keeps the style index of its position in the full list.

The behaviour is fine, but the names have drifted. The surrounding tracer plot code is moving to domain terms. The axis setup puts a dashed zero gridline on Concentration and Discharge. The fallback logic resets to Conductivity or MeasurementValues. Exports compare against FileTypes.Xml, Csv and Pdf. If this file keeps the old member names, it either stops matching the enum or silently ties behaviour to cases that no longer mean what the comments say.

The mapping that keeps each behaviour where it belongs is this. Conductivity and MeasurementValues replace the two raw-value cases, and Concentration and Discharge replace the two base-subtracted ones. I am keeping the four switch structures and their bodies unchanged rather than collapsing them into a helper such as "shows raw values". A helper would be tidier, but the other plot files are being updated case by case in the same style, and a rename should not also reshape the control flow. The existing comments about the y = 0 baseline and the horizontal versus sloped crossing logic still hold under the new names.

There are a few edge cases to keep in mind. Base-point annotations are added only for sensors present in BaseValueList, and adding a sensor ID twice throws, so the guard around that must not move. The offset line should still appear only for constant-rate injection. The same rename turns BaseConstantRate into ConstantRate in a neighbouring file, so I need to check the condition used here, which is not visible in the shown cases. Display types outside these cases, such as Temperature, still fall through with no area or baseline handling. Elsewhere, edit types and the fallback switch get matching renames. I still need to look through the view models, settings persistence and any stored display-type values to see whether anything depends on the old member names or their numeric order.

A test should fix the plot's contents for each display type. For Conductivity and MeasurementValues it should check that a measurement with background gets a background series and that base annotations exist once per listed sensor. For Concentration and Discharge it should check that the computed zero crossing uses y = 0. For all four it should check that area series are created with style indices that match each series' position in the full list, including inactive ones.